The `Calendar` constructor names its first parameter `id`, yet it holds the calendar date, and the entity also has a real Guid identity. Callers end up writing `id: currentDate`, which reads as if the date were the entity's key. The parameter should be named for what it is, a date.

`Calendar` derives from `Entity<Guid>`. Its constructor takes a `DateOnly` called `id` and simply assigns it to `Date`, and the XML doc even labels it 日期 (date). In `CalendarManager`, two call sites use named arguments, `id: currentDate` in the bulk-insert loop and `id: date` where a missing calendar gets created on demand. Read on their own, both suggest the date is the primary key. The cause is nothing more than a misleading parameter name. The other reading the code hints at, using the date as the key, would conflict with the Guid base, so renaming is the right fix.

I rename the parameter to `date` and update the `<param>` doc and the assignment along with it. Because the callers here pass it by name, both `CalendarManager` sites have to switch to `date:` or they won't compile. Any other code that passes the argument by name as `id` probably needs the same fix. The compiler will catch those, so a build is what verifies this change. Behaviour is unchanged.